The HelloWP web part keeps its default user image path in a protected field whose name is misspelled as "defautl". It reads badly, is hard to search for, and subclasses inherit the typo. The field should have a correctly spelled name, and the web part should behave exactly as it does now.

The field `_defautlUserImage` holds the path an editor sets through the personalizable `DefaultImagePath` property. The rendering code falls back to it when the user has no picture. If it is empty too, the code uses "/_layouts/images/PERSON.GIF". The only problem is the misspelled identifier. I'm renaming it to `_defaultUserImage` everywhere it appears in this file: the declaration, the property's getter and setter, and the two places in the fallback branch. The public property name `DefaultImagePath` stays the same. I'm not adding an alias or a new property, because the personalization store and any saved settings probably key on that public name and not on the backing field.

The field is protected, so a subclass elsewhere in the project could refer to the old name. That needs a look before I consider the rename done. Behavior doesn't change, so a test only needs to confirm two things. First, a value assigned through `DefaultImagePath` is used when the user image is empty. Second, PERSON.GIF is still used when both are empty.